The detail forms do not agree on how they record which screen is showing. The contact form uses the calreVo.eEcran enum, the opportunity form has its own enum, and the company form reuses schema-table values. Separately, the schema-table enum members are being renamed to match the real table names, so the site picker calls that use the old short names need to follow. I want every detail form to use one shared set of screen identifiers. The site picker must keep listing only the current company's sites, and switching, printing and status-bar behaviour must stay as they are.

In the contact detail form, _EcranCourant records the visible screen. The switching routines set it to calreVo.eEcran.Detail, creation, ListeOppor or ListeAction once the tabs, menus and toolbar are in place. Each routine first sets it to 0 so that a re-entrant call exits at its guard. Printing reads the same field: Impression_Detail runs for the detail and creation screens, the list screens print their grids, and the print-init step calls InitPrint on the opportunity or action grid. The site picker is set up with VS.eSchemaTable.etablis and limited to row_DetailContact.id_societe.

The trouble is that each form uses a different vocabulary for the same idea. The opportunity form uses its own eEcranCourant values. The company form stores eSchemaTable members such as Contacts, Concurrents and none in a field that has nothing to do with tables. The contact form borrows an enum that lives on calreVo. Now that eSchemaTable is being renamed to real table names like crmd_etablissement, crmd_projet and crmp_user, the company form's overloading becomes more confusing. The contact form's picker call with etablis will also stop compiling.

One option is to keep calreVo.eEcran and add the missing members for the other forms. That ties screen state to a value-object type and still leaves the company form different. Another is to keep using eSchemaTable everywhere, but that is the confusion I want to remove. I am choosing one shared set of screen constants instead: ECRAN_GENERAL, ECRAN_CREATION, ECRAN_OPPORTUNITES and ECRAN_ACTIONS for this form, and the same names in the opportunity and company forms. The shared print-dispatch code then reads the same in all of them. The picker call simply moves to crmd_etablissement, which is the same table under its new name.

The 0 sentinel needs care. The contact form still uses 0 to mean a switch is in progress, while the company form will use a dedicated ECRAN_CHANGEMENT. None of the real screen constants may equal 0, and they must all differ from each other, or the guards and the Select Case dispatch will misroute. I still need to look at how _EcranCourant is declared in this form. It probably has to become the type of the new constants so that these comparisons and assignments compile cleanly, and the constants' own declaration needs to be checked for these values. Formulaire_Rafraichir_Bar_Statut probably branches on the field too, and it has to move to the same constants. I am also making sEtatCheckBoxesAction a Partial structure. That is probably because its members are, or will be, split across another part of this partial form, and I need to confirm that part declares no conflicting fields.

Other files move in step. The opportunity form switches its screen values and moves its picker calls to crmd_etablissement and crmd_projet. The company form replaces its eSchemaTable screen values. The action form uses crmd_etablissement and crmp_user, and changes BooleanColumn to Boolean. Any remaining use of calreVo.eEcran, or of the old eSchemaTable names, will show up as a build error and needs fixing.

Tests should check that each switching routine leaves _EcranCourant on its matching constant. A second call while already on that screen, or while the field is 0, should change nothing, and going to General while already there should only reselect ong_General. Printing should call Impression_Detail for both general and creation, and the correct list printer and InitPrint for opportunities and actions. The site picker should still open filtered to the contact's company.